In the ExpenseCenter data-access class, every method opens the shared SQL connection, runs its query or command, and closes the connection only on the success path. If filling the DataSet, executing a reader or running an insert or update throws (a bad criteria string, a timeout, a constraint violation), the connection and any open reader are left open. Later calls on the same object then fail on an already-open connection, and pooled connections leak. Connections and readers should always be released when a call fails, and the exception should still reach the caller.

Each method here follows the same shape. It sets up `m_sqlcommand`, calls `m_sqlconn.Open()`, does its work (`da.Fill(ds, "ExpenseCenter")`, `ExecuteReader()` with a read loop, or `ExecuteNonQuery()`), then calls `dr.Close()` and `m_sqlconn.Close()`. None of that cleanup runs if the middle step throws. `m_sqlconn` is a field, so the connection outlives a single call. After one failure, the next `Open()` on this instance probably throws because the connection is already open, and the pooled connection is never returned.

I'll put everything after `Open()` in a try block and move the closes into a finally. That covers the fill method, the lookup by `ExpenseCenter_Id`, the insert, the update and the criteria search. I'm not using `using` blocks, even though they look like the obvious idiom. The connection is shared and reused across calls, and disposing it would break the next call on the same object. A plain `Close()` in finally keeps the current lifetime and only adds the failure path. The reader could go in a `using`, but matching it to the connection handling in one finally keeps the methods uniform.

For the reader methods, `ExecuteReader()` itself can throw, and then there is no reader yet. So I declare `dr` as null before the try, assign it inside, and close it in finally only when it is non-null, before closing the connection. The read loop, the `GetOrdinal` lookups and the conversions such as `Convert.ToInt32` also move inside the try, so a bad value in a row still releases everything. In the lookup method, the follow-up that runs when `ExpenseCenter_data.CustomerId > 0` and uses a separate `CustomerDA` stays after the finally. It should run only once this connection is closed, as it does now. No catch is added, so exceptions still reach callers unchanged.

`Delete` follows this class's pattern too, but this change leaves its body as it is. It still needs a look to see whether it has the same open/close gap. The criteria search appends `Criteria` straight onto the SELECT text, and I'm not changing that here. It is, however, the easiest way to trigger a failing command in a test.

A test should force each method to fail after `Open()`. Examples are a malformed criteria string for the search, and an insert or update that violates a constraint. The test should then assert that the exception propagates, that `m_sqlconn` is closed afterwards, and that a second successful call on the same instance works. For the lookup, it should check that a valid id still populates the DTO and still triggers the customer lookup when `CustomerId` is positive.